Several event handlers and helpers in the package controls still use placeholder parameter names like `a` and `b`, which makes them hard to read and at odds with .NET conventions. Give them descriptive names so the code reads clearly, while leaving behaviour unchanged.

In this control, `RadioButton_Abort_Clicked` and `RadioButton_Open_Clicked` take `(object a, System.EventArgs b)`. Neither body uses its parameters; each just calls `_core.AdjustToCondition(AdjustTo)`. The handler between them already has the same body. The opaque names tell a reader nothing and break the usual event-handler signature. Renaming them to `sender` and `e` matches the standard pattern and costs nothing, because the bodies never refer to them. I prefer a plain rename over merging the three handlers into one, even though the summary says they differ only in which button fires them. Merging would mean rewiring the event subscriptions in designer code. That is a separate change, and it risks breaking the bindings.

The same cleanup belongs in the sibling controls. `Import_ShowError` takes an `exception`. `PopulatePackagingReport` takes `core` and `package`. The misnamed `FirstCharUpper` becomes `ActionText`, since it maps a `FileAction` to resource text rather than capitalising anything, and its call site needs updating. This is a pure rename with no behavioural change. A build, plus a quick check that the radio buttons still call `AdjustToCondition`, is enough.